Tests start many towns in one process, but each new town picks up the game systems and the save from the town before it. A fresh test can therefore load another test's town or write to the wrong folder. Each started town should begin clean, with only its own save folder or none.

Right now the setup points `Application.persistentDataPath` at the test folder and resets `EngineLoop`. It then creates `GameRoot` and steps once. After that it patches things by hand: it overwrites `GameSaver.m_savePath` and nulls the `Recoder` property on the existing `Singleton<GameSaver>` instance. That only clears the loaded record. The game keeps its systems in static fields on `GameSystem`, and `GameSaver` is a static singleton, because `GameRoot` is meant to live as long as the program. So the second town in a test process starts up against systems and a saver built for the first town. Fixing the path after startup is also too late.

I will clear every non-public static field of `GameSystem` and the singleton's `_instance` through reflection, before `GameRoot` is created. Startup then rebuilds both from the new `persistentDataPath`, and the manual path and `Recoder` fixes can go. If `_instance` is ever renamed, the `GetField` call returns null and setup fails with a null reference. That is loud, which is good. Public statics on `GameSystem` are not touched, so those still need a look.

With real save round-trips, `BinaryFormatter` also writes records made from `ObjBase` along with `ObjPlayer`, so `ObjBase` has to be marked serializable. A test should pin down two things. Two towns started in a row with different folders each read and write only their own save. A town with no save makes a new town and does not reload the previous one.